The rule-file code for the folder filter is hard to read and review. Its load and save routines carry counters that are set and bumped but never read. They copy values into one-use temporaries, name parsed values tmp, tmp1, tmp2 and p1, call XML attributes attr1 through attr6, and write boolean conversions as "x != 0 ? true : false". Please tidy these routines so the reader can follow what each value is. The rule file format and load behaviour, including the defaults when an attribute is missing, must stay exactly as they are now.

The filter rule class reads a trigger folder's target folders and their conditions from XML, and writes them back. On load, each TargetFolder element's Copy, Disabled and Opened attributes are parsed with int.TryParse, Flags is parsed with UInt64.TryParse, and SubFolder is decoded if it is present. Each condition then reads its Keys and its required Text element, plus MatchType, IgnoreCase, NotExist and RegExp. Save writes the same shape back. Along the way there are three counters. `count` goes up in the outer load loop, `folder_index` goes up after the per-folder block on load, and another `folder_index` goes up once after the save loop ends. None of them is ever read. They look like an index was once planned and then dropped, and a reader ends up hunting for a use that doesn't exist.

The rest of the problem is naming and noise. DisplayName stores `this.Text` in a local only to pass it to string.Format. Load decodes the rule name and the condition text into locals that it assigns straight away, and it copies each key's Value into `txt` before adding it. The parsed out-variables are called tmp1, tmp2, tmp3 and tmp, so the Flags value and the Copy value look alike at a glance. The SubFolder attribute is called p1. On the save side the attributes are attr1 to attr6, even though each one has a clear name: DisplayName, MatchType, ComparisonType, IgnoreCase, NotExist and RegExp. The boolean conversions go through a redundant conditional.

My plan is to delete the dead counters and inline the one-use temporaries. I will rename each out-variable after the attribute it holds, such as copy_value, disabled_value, opened_value and flags_value, and p1 becomes sub_folder_attr. On save, the XAttribute locals get the attribute's name: display_name_attr, match_type_attr, comparison_type_attr, ignore_case_attr, not_exist_attr and reg_exp_attr. Each `x != 0 ? true : false` becomes `x != 0`. In the condition loader I will keep the single shared `tmp` across the three TryParse calls instead of splitting it. It is reused on purpose, and a TryParse that fails only skips its own assignment, so nothing carries over. The same kind of tidying is needed in the neighbouring files too: a header load and save that inline their string locals, a window-caption lookup, the app-data path building, and the rule dictionary's AddFolder and FindFolderTarget. None of those should change behaviour either.

The edge cases are all about keeping order and failure points the same. Name is required. If the Name attribute is missing, a NullReferenceException still comes from `name_attr.Value` before anything is assigned, and the same holds for a missing Text element. Inlining the decode doesn't move that point. String.Format still receives the same Text value. Missing boolean attributes still leave the constructor defaults, so IgnoreCase still defaults to true. A non-numeric value still leaves the field alone. Any nonzero integer, not just 1, still reads as true. On save, IgnoreCase is still always written as "1" or "0". NotExist and RegExp are written only when they are true.

I am not folding the repeated attribute-parsing blocks into a helper or changing the XML schema. That would mean deciding how defaults and failures behave in a new place, and the whole point here is a change that can be checked at a glance.

A test should round-trip a rule set through Save and Load, covering Copy, Disabled, Opened, Flags, SubFolder and conditions with keys, and assert that every field survives. It should also pin the load edge cases. A Copy value of "2" must load as true, "abc" must leave the default, and a missing IgnoreCase must load as true. The saved XML should keep the same element and attribute names as before the tidy-up.